When a player buys a chest in the shop, the prepared rewards are granted and saved, but nothing is shown: the player never sees what the chest held. The purchase should open a reveal screen over the shop that presents the chest and its rewards, with the newly unlocked items first. Closing the reveal should return to the shop.

Right now the system loops over transaction entities. For each one with hasBoughtChestPrepared, it calls GrantChest with the prepared rewards, and there it stops. The ordering helper already moves IsNew rewards to the front of the list in place, with OrderByDescending then Clear and InsertRange. So after granting, the same list is in its final display order, and I can pass it straight on. The chest itself comes from e.boughtChest.Chest. I assume boughtChest is always present alongside boughtChestPrepared, since the preparing system only adds the prepared component when hasBoughtChest is true.

To show it, I open the reveal as a dialog through uiContext so the shop stays underneath. Then I create a setup entity carrying a chest reward request with the chest and rewards, and mark it isRefreshScreen so the screen picks up its data. Showing after granting means the saved state is already consistent if the player closes early. A test should buy the basic chest, check the reveal is the current screen, confirm the coins and parts are saved, and tap through each reward until the reveal closes back to ShopScreen.